Opening the inventory distribution "Salidas" form (FrmAlm06) fails on load, because the helper objects it uses in its load handler are declared but never created. The form should open normally and configure and fill its controls.

Right now FrmAlm06_Load disables grb01 and grb02 and then calls IClsConfiguraControl.InicializaForm. The comment I'm adding notes that FrmALM06.vb declares the helper fields without New, so that call, and any later use of the other helpers, probably hits a null reference. I need to create all six helpers before first use: the devuelveDts, configuraControl, llenaControl, funcionesSDK, manttoTablas and funcionesTK instances. Doing it at the top of the load handler keeps the fix inside this partial class and leaves the declarations in the other file as they are. I still need to check that nothing reads these fields before Load fires, such as the constructor or a designer event.

I also need to check that each class has a public parameterless constructor. A test should open the form and confirm it loads without an exception and that InicializaForm sets the title to "Distribución de Inventario ->>Salidas".